Players can earn stars in each adventure chapter at each difficulty, and the chapter screen offers star-count rewards. Today the client has no way to claim them through the session, so pressing a reward does nothing useful. Claiming a chapter star reward should ask the server for it and mark that reward as received. It should then grant what the server returns, refresh the currency bar and the chapter's star display, and show the player which item they got.

The session class already handles other adventure requests as coroutines. Process_AdventureClear and Process_AdventureContinue each build a WebPacket sender, fill SendPacket, and do all follow-up work inside the Send callback before yielding once. The star reward needs the same shape using WebPacket.AdventureStarReward. It sends the chapter index as UInt32, the NLevelOfDifficulty, and the reward slot as UInt16 in star_reward_num. The casts matter: a negative chapter or a reward index above the UInt16 range would wrap silently, so callers should pass sane values. In the callback I mark the reward claimed through NAdventureInven.SetStarRewardState. I apply res.packages with NUserInstance.ApplyRewardDatas the same way the attendance handler does, then refresh NPanelTopMenu and NSceneAdventureRootGui.UpdateClearStar. Every singleton gets a null check because the player may have left the screen.

To show the reward, I take the item data the caller already has and build an NItemInstance from it. If the first package exists, I override the count with that package's RewardCount, because the server amount is authoritative. If rewardItemData is null, no message box appears. I pass null as the failure callback, so a failed request leaves the claim state unchanged. A test should confirm that the state flag flips only on success, that packages are applied, and that the displayed count matches the server value.